When this sharing window opens as a modal dialog, nothing sets it apart visually from the windows behind it. It should be edged in the theme's accent color. Also, the "need at least one user" validation error should be reported the same way as other user errors in the application.

Today the window has no behavior specific to being shown with ShowDialog, so it looks like any ordinary window. When validation fails because sharing is checked and lst_slots holds only one item, the code calls ErrorMessageNoPopup. Other windows are moving their user-facing validation messages to ReflexErreurUtilisateur, so this window should follow for consistency. I will add a small helper that looks up the "AccentColorBrush" resource with TryFindResource, assigns it to BorderBrush, and sets BorderThickness to 1. I use TryFindResource rather than FindResource so that a theme without that key just leaves the window's appearance unchanged instead of throwing.

The helper still needs a caller on the dialog path. I have to check where the window is opened with ShowDialog and call the helper there, probably from the opener or a dialog-mode entry point. For testing, the border should appear only in dialog mode and only when the resource exists. The one-user case should still report its error through ReflexErreurUtilisateur, keep the focus on lst_slots, and return false.